The per-development data services crash when two requests for the same development overlap. The second one throws on a duplicate key when it stores its result. Overlapping calls should both succeed, with the later result kept. Each request should also release its HTTP client when it finishes.

Right now `Get` in the local-area service checks the `_localAreas` cache. On a miss it awaits either the local load or `GetFromWebApi`, and only after that does it call `_localAreas.Add(developmentId, localArea)`. Because of the await, a second call for the same id can pass the cache check before the first one stores anything. The second `Add` then throws on the duplicate key. The galleries, GDPR and development-settings services use the same pattern and fail the same way.

I could put a lock around the load or cache the in-flight task. But loading twice is harmless here, so an indexer assignment is enough: the later call simply replaces the stored copy. I'll update the summary comments to say that a concurrent call loads again instead of failing. Separately, each `GetFromWebApi` creates a new `HttpClient` and never disposes it, so I'll add `using` to release it when the method returns. A test should fire two overlapping `Get` calls for the same id and check that neither throws and the cache ends up with one entry.